The comments around the gradient chart are misleading. In ShowGradient, the note about removing the series before adding it sits above the null check. The doc on the chartable field omits that showing the gradient also creates the chart object. Both comments should describe what the code really does.

Today ShowGradient first checks whether chartable or its DataSeriesCollection is null and calls ReinitializeChartable if so. Only then does it check whether gradientDataSeries is already in the collection, remove it, and presumably add it back. The comment explaining the remove-before-add step sits above the null check, so it reads as if it explained reinitialization. I am moving it so it sits directly above the Contains check it describes.

The summary on the chartable field says it stays null until the first point arrives or the chart is cleared. ShowGradient is another path that calls ReinitializeChartable, so the summary should list showing the gradient as well. I'll keep the note that ReinitializeChartable replaces the object whole rather than emptying it. Whether other callers also reinitialize still needs a look. Nothing executable changes, so behavior stays as it is and no new test is needed.